In the testing setup view, the start check for "first lesson" and "ticket" tests reports that a test can start when no ship types or regions are chosen, if those selections are unset. It should only allow starting when at least one ship type or region is actually selected.

CanStart handles the FirstLessone and Ticket test types by comparing SelectedShipTypes?.Count and SelectedShipRegions?.Count against zero. When either collection is null, the null-conditional yields a null int?, and null != 0 is true. So a missing selection counts as a non-empty one, and the whole check passes even though nothing is chosen. That is the bug: only when both collections exist and are empty does the check correctly block starting.

I want null and empty to behave the same. Coalescing each count to 0 before comparing does that and keeps the existing structure, with no need to restructure into explicit null checks. The CustomTest branch and the final fallback stay as they are. Tests should cover both collections null, both empty, one null with the other non-empty, and both non-empty, for both FirstLessone and Ticket.